The client's Player keeps nothing of the gacha info, EC or money that the server reports. As a result, the gacha screens (points, tickets, event tab) and the shop (EC and money balances) have no client-side state to read. Player should hold the server's latest values so these screens show what the server said.

Today Player keeps the leader info, the name and country, and the _isInitialized flag, which is set through UpdateInitialized. It has no place for the gacha home info or for the EC and money balances. The new GachaScene and ShopScene handlers get these from the server and need somewhere to store them. ClientLogicCtrl's getters (GetEc, GetMoney, EventGachaEnabled, GetConspiracyPoint) need to read them back. I follow the existing pattern of public getters with private setters plus Update methods, so only the client logic writes the values and the screens only read them.

The gacha info stays null until the first request. Readers have to check for null, and EventGachaEnabled already does. EC and money default to 0 before the bank list arrives. The rewardCpi path updates only EC, not money. A test should check that each Update method stores what it is given, that the gacha info is null before any update, and that the ctrl getters reflect the last stored values.